Comparing UniWebViewEdgeInsets values with == or != throws a NullReferenceException whenever the left-hand operand is null, so a plain null check on an insets reference crashes. Both operators should handle null: null equals only null, and everything else compares by its edges.

Right now both operator == and operator != call inset1.Equals(inset2) directly. When inset1 is null, that is an instance call on a null reference and throws before any comparison happens. So "insets == null", or comparing two fields where either might be unset, blows up instead of answering. When only the right side is null, whether it works depends on how Equals treats a null argument, which I should check. I will route both operators through the static object.Equals(inset1, inset2). It returns true when both are the same reference, including both null, and false when only one is null. Otherwise it calls the overridden Equals, so the edge-by-edge comparison is kept. I will not use inset1 == null inside the operator, because that would call the operator again and recurse. I will update the doc comment to say that null equals only null.

Tests should pin down four cases: null == null is true, null on either side against a real instance is false, and != returns the opposite in each case. They should also check that two distinct instances with the same four edges still compare equal.